When a project is built, its Android plugins are not landing where the Gradle project expects them. Java sources, AAR archives and per-ABI native libraries need to go to their proper places in unityLibrary, and other platforms' plugins must stay out. Otherwise the built app lacks its plugins.

Today CalculateFinalPluginPath works out every plugin's destination by itself, from the name and extension. Native libraries go under libs/<ABI>, archives under libs, and library folders by their name. That layout suits an asset pack. For a regular plugin in the player's library it probably disagrees with where the Gradle project actually wants files, such as src/main/java for Java sources or src/main/jniLibs/<ABI> for .so files. AndroidProjectGradle.ResolvePluginPathInProject already encodes that project layout. So for non-asset-pack plugins I delegate to it, passing isSymbolFile as false and the architecture, rather than growing a second copy of the rules here. Asset pack plugins keep the existing logic below the pack. I also update the doc comment to match.

I need the Unity.Android.Gradle using. Whether the build step copies plugins at all, and whether it filters out other platforms' folders, still needs a look. A build test should pin down several things. billing.aar should land in unityLibrary/libs. B.java should land under src/main/java/a, following its package. A libbar.so under libs/armeabi-v7a should reach src/main/jniLibs/armeabi-v7a. Finally, an iOS libios.so should appear nowhere under Build.